On this sales list screen, charging several selected rows is allowed whenever the last selected row matches the first in its third column, even if a row in between differs. Charging should proceed only when every selected row matches. Also, typing something that is not a page number (letters, 0, a negative number) into the page box should simply keep the current page instead of misbehaving.

In the selection loop, def holds column 2 of the first selected row, probably set when i is 0. Each iteration then overwrites puedoCobrar with the result of comparing only the current row. So any mismatch is forgotten as soon as a later row matches, and only the last comparison counts. I can't break out on the first mismatch, because the loop also fills ElementosSeleccionados for every row. Instead I'll make the flag accumulate: on the first row it takes that row's comparison, and afterwards it stays true only while it was already true and the current row matches. This needs no separate initialisation before the loop. A test should select three rows where the first and last match but the middle one differs, and expect puedoCobrar to be false.

The page-box handler skips only an empty string. Any other text goes to LlenarListado and then to Convert.ToInt16. Text that doesn't parse probably throws there, and 0 or a negative number would reach the listing. I'll return early unless the text parses as a short of at least 1, so the last page is kept and nothing reloads. This matches the guard the sibling list screens are getting. The existing clamp of numbers above the page count stays as it is. Tests should cover "", "abc", "0" and "-3" (no reload) and a number above the page count (reset to the last page).